The WebUI status check in the manageability info code compares the parsed EnabledState against ENABLED with a cast that looks redundant. It adds noise and may trigger a redundant-cast warning. I'd like the comparison tidied so it reads cleanly, without changing the reported Enabled/Disabled result.

Right now the code fetches the WebUI service through wsmanConnectionObject, parses its EnabledState property with UInt32.Parse into webUIEnabledState, and then compares it with (uint)ENABLED. It appends "WebUI:" followed by "\tEnabled" or "\tDisabled". The explicit cast suggests ENABLED is probably already a uint constant. That makes the cast a no-op that only clutters the line and can raise an analyzer warning. I still need to check the declaration of ENABLED to be sure. If it were an int or an enum, removing the cast would change how the comparison compiles, or stop it compiling at all.

If ENABLED is a uint, I drop the cast and leave everything else as it is. The parse, its uncaught exception behaviour, and the output text all stay the same. Nothing else needs changing. A test should confirm that a matching EnabledState still prints Enabled and any other value prints Disabled.